In the AccFlight table adapter, setting up the data adapter builds the column definitions twice: once for the insert command and again for the update command. The column list should be built once and shared by both commands. That keeps the two commands working from the same definition, avoids needless work, and matches how the other table adapters are set up.

Right now InitAdapter calls Columns() separately when it builds the InsertCommand and the UpdateCommand through TableAdapterCommands. Each call probably creates a new DataColumn array. So the two commands receive separate but equivalent column sets. If Columns() ever set per-column properties, such as AllowDBNull, the two copies could drift apart. The Contract adapter already builds one local columns array and passes it to TableAdapterCommands.Update, so I'll follow that pattern here.

I'll call Columns() once at the top of InitAdapter, keep the result in a local, and pass that local to both Insert and Update. I considered caching the array in a field, but the columns are only needed while the adapter is being built, so a local is enough. The table mapping and the DeleteCommand with its @Original_AccFlightId parameter stay as they are. I should check that TableAdapterCommands.Insert and Update only read the columns and don't change them, because sharing one array would expose any change made by the first call to the second. A test should check that the insert and update commands still have the same parameters and command text as before.